The document file service is hard to read and maintain because many local variables have vague, misspelled or misleading names. Examples include `rst`, `filesPlit`, `reallFile`, `file2` and `d`, a `folderPath` variable that actually holds a folder record, and a local `FileInfo` named `File`. There is also a redundant `.ToString()` on what is already a string. I want these names to say what the values are, so the upload, download, copy, index-flag and organisation-folder logic can be followed at a glance. Behaviour must not change, and related services should get the same treatment.

The upload path for a new file builds a stored name in a variable called `rst` and splits it into `filesPlit`. When no rename is given, it appends the current ticks to the second-to-last dot segment, or to the whole name if there is no dot. It then uses the last segment as `DOC_POSTFIX` and the full name as `DOC_DESC`. Nothing here is broken, but `rst` says nothing about its purpose and `filesPlit` is a typo. I'll call them `newName` and `nameParts`. The splitting, the tick suffix, the `Count == 1` checks and the path check through `IsUnderFolder` stay exactly as they are. Only the identifiers change.

Other spots mislead the reader. In the zip download branch, `folderPath` holds a whole `HT_DOC_FILE_FOLDER` entity, and its `DOC_FOLDER_PATH` is what gets zipped, so `folder` fits better. In the multi-file zip, `reallFile` is a misspelling, so it becomes `realFile`. In the copy routine, a local `FileInfo` named `File` shadows the `System.IO.File` type inside that lambda, which invites confusion the next time someone wants to call a static `File` method there. `source` describes it as the file being copied. In the index-flag toggle, `file2` is the file that currently holds `INDEX_FLAG == 1`, so `currentIndexFile` says why it gets reset to 0. In the organisation recursion, `d` becomes `orgFolder`.

I'm doing this as pure renames and not restructuring, for example pulling the tick-suffix logic into a helper. That keeps the change reviewable and clearly behaviour-neutral. A helper would be a separate decision. Two small non-rename touches fit the same goal. The first is dropping `.ToString()` on `fileName[i]` in `ZipFileMain`: the call site passes `realFile.ToArray()`, a `List<string>` turned into an array, so the parameter is probably `string[]` and the call does nothing. The second is the `?` on the `HT_DOC_FILE_INFO info` declaration in the else branch of the upload loop. Removing it only changes the compile-time annotation, not runtime behaviour. I'll check how the project's nullable setting treats the `FirstOrDefault` result before relying on that.

Renaming locals risks collisions. `folder` is already a variable in the upload method, so I need to confirm the download method has no `folder` in an enclosing scope. Otherwise the compiler rejects the rename. The copy lambda already has a `newName` of its own, but that sits in a different method from the upload `newName`, so they don't clash. Inside lambdas, a local named `source` must not collide with anything captured. The build will confirm all of these.

Sibling services have the same naming problems, so I'm tidying them in the same pass. The folder/file listing's `folders1` becomes `subFolders`, and a found duplicate `dtype` becomes `existing`. In the message settings service, `useids`/`useId` become `userIds`/`userId`, the private `ReadALLCommon` becomes `ReadAllCommon` with both callers updated, and `rule1`/`rule2` become `typeDescRule`/`idRule`. `ReadAllCommon` is private and marked `[NonAction]`, so no route or external caller should depend on its name, though a quick search is cheap.

A test should pin down that behaviour is unchanged. An upload of `a.b.txt` without a rename should store `a.b<ticks>.txt` with postfix `.txt`. A dotless name should get ticks appended and an empty postfix. An explicit rename should be kept verbatim. Zip entries should keep the `DOC_DESC` names. Copy should produce a `_复制` file next to the original. Setting an index file should clear the previous holder's flag.